The editor plug-in only works when the Windows API DLLs are present. Where user32 is missing, opening the favourites/RSS side pane or the toolbar, or checking the caller's window, throws. The pane therefore cannot be driven from an automated test host. Several behaviours are also wrong. An unregistered FTP URL always uses port 21, ignoring the port in the URL. A feed opened from the RSS pane is not shown as a list of its items. Web page conversion modules are never applied to a loaded page. Opening the pane or toolbar does not report success. All of these should work.

Today the code calls GetParent, GetClassName, SetWindowLong, SetParent and ApiSetFocus directly wherever it needs the editor's window hierarchy. That happens in the share-link dialog setup, in the dialog check that compares class names against "#32770", in LoadToolbar, and in the code that embeds ToolbarWin and FavWin. On a host without user32, each of those calls throws DllNotFoundException or EntryPointNotFoundException and the whole operation dies. I want those paths to degrade to sensible answers rather than fail. ApiSetFocus is the one exception to guarding every call alike, because a failed focus call can simply be skipped.

At most call sites I will catch exactly those two exception types and nothing wider, so real errors still surface. Where the caller's parent is asked for, I treat the window as top-level with no parent. That sets bolShowInTaskBar to True in the share-link path and HM_HWnd to 0 in the dialog check. With no user32, GetClassName answers empty strings, so nothing is treated as a dialog. In LoadToolbar a bare 0 is too weak, because the pane really is parented inside a control of this process in the test host. There I ask Control.FromHandle for the control and take its Parent's handle if there is one. The RSS info window does the same.

Embedding the toolbar and the favourites pane repeats the same two calls, SetWindowLong with WS_CHILD and then SetParent. I will route both through the shared SetToolbarParent helper in the toolbar module, which carries the reparenting fallback, rather than guarding each site. The ShowToolbar function never sets its result in these two cases, so callers probably see failure even though the pane opened. I set it True at the end of the toolbar case and right after the pane is made visible. ApiSetFocus on the pane gets On Error Resume Next, so a missing focus call does not abort an otherwise finished open.

The load path has two functional gaps. After the download returns a true URL, nothing gives web page modules a chance to convert the page. I add a SearchURL lookup that calls the module's Convert with the parent window, file name, URLs, referer and content type. I skip it when the URL is empty or the load came from the RSS pane (pbolRSSLoad or pbolRSSLoadC). A feed loaded from the pane currently just sits as raw XML. When the result is good, FavWin is open with a selected node, and CheckRSSFormat accepts the file, I re-read it into the node with ReadRSS. I then overwrite the file with MakeRSSHTMLSource's list, in Shift-JIS, but only if that source is non-empty. Feeds not yet cached have titles without "(", and the RSS info window must stop slicing at a missing parenthesis.

For FTP, a domain with no registered host gets a temporary 一時設定 entry hard-coded to port 21, and the anonymous clsTK session never gets a port at all. Both should take strpFile.PortNo, and the comment about port 21 needs correcting. Building the local save path by joining with "\" breaks off Windows, so Path.Combine replaces it.

Tests should open FavWin in each view mode with the module globals set by reflection. They should check that the pane comes up and is parented without user32. They should check that Alt+X adds the open page. They should check that an RSS load from the pane turns the file into the item list, and that a feed title without "(" survives. A port check on the temporary FTP host would also be worth pinning down.